The consumer-unit billing screen can create a unit but cannot open an existing one. There is no way to search for a unit, type a code and press Enter, or use the usual keyboard shortcuts (Ctrl+N, S, E, P, L and Esc). Saving has its own bugs. A class or bank name with an apostrophe breaks the save. The meter chosen for a new unit is not stored. With no grouping picked, the delivery-address check fails. Users need to load, edit and save units reliably, with a record of who changed what.

Right now the save routine builds an INSERT or UPDATE by hand. On insert it writes `id_consumidor` but not `id_medidor`, so the meter picked for a new unit never reaches the table. It also copies `descricao_classe` and `descricao_banco` straight out of the combo text without passing them through `SetStringMySql`. A class such as "CLASSE D'…" therefore produces broken SQL, even though the neighbouring `nome` field is escaped. The delivery-address check reads `cmbAgrupamento.SelectedItem.ToString`. When no grouping is selected, that item is Nothing and the call throws. Reading `.Text` gives the same answer without the crash. Finally, when the block that ends by relabelling Cancel to "Fechar" is not entered, which is probably when the write fails, the code carries on to the next steps, such as reading the last insert id. It should stop there instead.

The larger gap is that the screen has no way to load a unit. I'll write the inverse of the save routine. It selects the `uc` row with aliases that match the control names, such as `CpfCnpj`, `CodigoEnderecoEntrega`, `DemandaPonta` and `IsentoIluminacao`, and lets `modPrincipal.PreencheCamposCadastro` drop each column into its box. I prefer this to assigning dozens of text boxes one by one, because it keeps the names tied to the columns. The combos need separate handling. One-letter codes map to an item index through a letter string such as "AB" or "MBT", and an empty code gives -1. Class, bank and grouping are matched by their zero-padded code prefix through `FindString`. Set, phase and voltage use `FindStringExact`. Order matters here. Group, class and bank have to be set before the boxes are filled, because their change handlers overwrite dependent boxes like the tariff class. The person type has to set the CPF/CNPJ mask before the number is written. Dates are applied only when they are not DBNull.

Consumer, grouping unit, meter, address and CNAE each need a small lookup that fills their own group of boxes. They share one helper that runs a query and fills the boxes. The CNAE, meter and grouping lookups clear their boxes first, so an unknown code leaves them empty rather than stale. The CNAE lookup only accepts rows whose `controle` is 'Usuario'. The grouping lookup wraps `rota` and `sequencia` in IFNULL. The grouping, voltage and set combos get filled from their tables. The grouping items are formatted "NNNNN - descrição", which is the form the save routine slices.

The save routine writes consumer and meter on insert only. So on a loaded unit those fields and their search and clear buttons must be locked, and they unlock again on Novo. For the history, I'll snapshot the row as it was loaded, field by field. After an update, I compare the fresh row against that snapshot, skipping `data_hora_usuario` and `historico`. Each difference is appended to `txtHistorico` as "`campo` de: … para: …|", under a line naming the user and the time. When nothing differs, nothing is written. I still need to confirm where this comparison is called after an update.

The form file also needs its wiring: Load takes the owner's icon, and FormClosed brings the owner forward and disposes the form. KeyDown maps the Ctrl shortcuts and Esc to the toolbar buttons. A shared KeyDown on the code boxes runs the matching lookup on Enter.

A test should build its own rows, including a class whose name contains an apostrophe. It should open the screen from the main menu, press Ctrl+L, and check that code, consumer, class, tariff class, person type, CPF, both cities, meter and install date, losses, registration date, phase, set and grouping all show correctly. Esc should then close the screen. Saving an edit should store the apostrophe class intact, and on a new unit it should store the meter. The history should gain exactly the changed columns.